The session test sends a query naming a method that doesn't exist, but it only checks that the reply begins with a Message field. So it accepts any error text at all. The test should pin the exact reply the site returns for an unknown method, so that a change in how that case is handled gets noticed.

Right now the unknown-method case in SessionJobTests only asserts that the Query result starts with {"Message":. A wrong failure path would pass that just as easily as the intended one. When no method matches the name, GetArgs ends up reading the parameters of Nothing. The reply is then a null-reference message: "Object reference not set to an instance of an object". I'll assert that full JSON with Assert.Equal and add a comment saying where it comes from.

The edge case is the runtime's wording. Mono's message has no full stop, and .NET Framework's probably ends with one. The expected string uses the form without the full stop, and the comment records that. If the suite moves to another runtime, this assertion is the one to revisit. I'm only changing the test here, not how unknown methods are reported, so production code is left alone. The other assertions in the test already pin exact text for invalid requests, so this brings the unknown-method case in line with them.